RandomizerBalanced gives wrong odds once an entry's chance drops below zero. Blocking, unblocking, setting or altering such a chance shifts the running total even though a negative weight should count as nothing, so the range it rolls over no longer matches the real weights. Entries at or below zero should stay out of the total in every case. RandomizerLottery also needs coverage proving it draws through the number generator it is given.

RandomizerBalanced keeps a running _totalChance next to the stored _chances. SetBlocked adds or subtracts the raw stored chance. SetChance adds the raw difference between the new and old level. AlterOdds changes the stored chance and the total by the raw amount. So a chance of -1 lowers the total when it is unblocked and raises it when it is blocked, and moving from -3 to -1 adds 2 even though neither value should give any weight. The total then disagrees with what the draw can actually reach.

The fix is to clamp at the points where the total changes. SetBlocked should use the chance floored at zero, and SetChance should take the difference between the floored new level and the floored old one. The raw level is still stored, so a chance can recover from below zero. AlterOdds should just call SetChance with the stored chance plus the amount, so the clamping is written in one place instead of being copied a third time. Rebuilding the total from scratch on every draw would also work, but it would give up the cheap incremental total the class is built around.

The test uses the FixedRolls generator, which probably logs each roll range. It sets a chance to -1, blocks it, draws, then unblocks it, alters another entry and moves the negative chance to -3. It should assert the chosen indices and that the logged ranges are exactly "0..5" and then "0..3". A matching test for RandomizerLottery<string> should check that two draws from five items come from the injected generator, with ranges "0..4" then "0..3", so each draw takes one fewer item than the one before.